GetCurrentUserQueryHandler has misleading local names. The access-token holder is named in PascalCase, as if it were a type or property, and the value read from the name identifier claim is called userEmail even though it is sent to the user service as an ID lookup with GetById. Readers can take it to be an email address. The wanted result is local names that match their role and the C# conventions used elsewhere, with no change in behaviour.

Right now the handler wraps request.AccessToken in a local named AccessTokenDto, the same name as its type, and passes that local's AccessToken to authTokenHelper.GetPrincipalFromAccessTokenAsync. It then reads the nameidentifier claim into a variable called userEmail and sets it as Input on a GetUserQueryRpcEvent whose QueryToCall is UserQueryToCall.GetById. The comment above that line already calls the value the lookup key for GetById, so the name userEmail contradicts both the comment and the query type. Someone might later "fix" the query to look up by email, or add validation that expects an email.

I rename the locals to accessTokenDto and userId. I could drop the DTO altogether and pass request.AccessToken directly, but that would change the structure, and the goal here is naming only. Behaviour stays the same: the claim is still read by the same URI, a null value is still sent, and the SecurityTokenException handling is untouched. I am making the same kind of naming cleanup elsewhere, for example managedAes in ValidateTokenCommandHandler. The existing tests for this handler should pass unchanged. It is still worth having a test that pins down that Input equals the nameidentifier claim value and that QueryToCall is GetById.